Looking up contract event parameter records by a list of keys, either by `idCtt` or by `idPe`, does not work reliably. A key equal to the record's default field value is probably not treated as a filter criterion, so the lookup returns the wrong rows. Every key passed in should filter as expected.

Both methods build a filter list by creating a fresh `BRIDATOEnrContrat_param_evt` for each key and assigning the key to `idCtt` or `idPe`. My guess is that the record's property setters only mark a field as set when the new value differs from the current one. If so, a key equal to the freshly constructed default (likely 0) leaves the field looking untouched, and the filter ignores it. I still need to confirm this in the record class.

The smallest fix that keeps the existing assignment is to seed the field with `Int32.MinValue` in the object initializer. The real key assigned next then always differs from the current value and registers. Changing the setter semantics instead would affect every caller of the record type, so I keep the fix local to these two loops. One edge remains: a key that is itself `Int32.MinValue` would hit the same problem, but that is probably not a real identifier. A test should look up by key 0, and by a normal key, for both `idCtt` and `idPe`, and check that the matching records come back.